When a shopper picks "Pick-Up" as the delivery method for the supplier group currently on show in the order view, no nearby pickup stores are offered for that group. A pick-up-only supplier already gets its stores listed. Choosing Pick-Up by hand should likewise fill in the group's stores near the phone's location, so the shopper can pick one.

Right now DeliveryMethodListView_ItemSelected takes the chosen method string and writes it to both ViewModel.SelectedDeliveryMethod and the visible group in GroupedOrderList. It then hides the method list and clears the selection. Nothing else happens. So when the shopper chooses "Pick-Up", the group's StoreList stays as it was. Per the comment I intend to add, SetDeliveryMethod finds stores for a pick-up-only supplier, so the gap is only the manual choice. I'll reuse the same mechanism: await ViewModel.SCScreen.GetCurrentLocation(true, group). I'm passing true on the assumption that, as in that path, it fills ViewModel.storeList; that still needs a look. Then I copy the result into a new ObservableCollection<StoreList> on group.StoreList. This means the handler has to become async void, and it needs the System.Collections.ObjectModel import.

I'm resolving the visible group once, before the await. That way the same group gets both the method and the stores, even if visibility changes while the location lookup runs. The lookup sits inside the existing try, so its failures go through the existing catch. Other methods leave StoreList untouched. A test should check that selecting "Pick-Up" fills the visible group's StoreList from storeList, and that other methods don't trigger a lookup.